The unit symbol "kg/(m*s^2)" is a pressure, equal to a pascal, but the converter treats it as kilograms per square metre, which is an area density. As a result, values written in this symbol come out wrong. It should convert exactly as "pa" does.

The converter table maps each symbol to a Revit UnitTypeId with a factor and an offset. "kg/(m*s^2)" currently points at UnitTypeId.KilogramsPerSquareMeter. That unit describes mass per area, not force per area. Dimensionally, kg/(m·s²) is N/m², which is Pa. So the entry sits among the pressure symbols but resolves to the wrong quantity. Any value in this symbol is therefore interpreted as an area density rather than a pressure. The fix is to point it at UnitTypeId.Pascals and keep the factor at 1.0 and the offset at 0.0, the same as the "pa" entry. I could route it to NewtonsPerSquareMeter instead. However, Pascals is the canonical pressure unit, and "pa" already uses it, so matching "pa" is the most direct equivalence.

I should still check whether other symbols for pressure or area density have the same confusion. The existing MendedSymbolConvertsLikeItsTwin theory fits this case well. A new case should assert that 1000 "kg/(m*s^2)" converts like 1000 "pa". With the old mapping, that case fails. Its comment should also cite this issue next to issue 11.